The coordinate helpers that convert between isometric and top-view space are misspelled "Transorm" instead of "Transform": TransormTopViewX/Y, TransormTopView, TransormIsometricViewX/Y and TransormIsometricView, and their scratch arrays as well. The typo makes them hard to find by search, and anyone who types the natural spelling gets a missing-member error. Please rename them all to the correct spelling, including the backing fields and every caller, such as the cross-point helpers. The conversion math and the values returned must stay exactly the same. This is a naming fix only.

Two pairs of converters do the work today. TransormTopViewX returns isoX + isoY * 2. TransormTopViewY returns isoY - (isoX / 2). Their inverses are TransormIsometricViewX, which returns topX / 2 - topY, and TransormIsometricViewY, which returns (topY + topX / 2) / 2. The array-returning forms, TransormTopView and TransormIsometricView, fill and return the shared scratch arrays transormTopView_tmp and transormIsometricView_tmp. The cross-point helpers lean on these: both overloads of GetCrossPoint go to top view, pick corners, and map back. Every one of these names carries the same typo, "Transorm". The fix is to spell them "Transform" throughout.

I could leave the old names as thin forwarding wrappers for compatibility. I don't think that is worth it. All these members live on this class, and the fields are private. Keeping both spellings would leave the typo discoverable and invite new callers to use it. A clean rename is better, and the compiler will flag any call site I miss. Public callers elsewhere in the project still need a search for "Transorm" so they can be updated too, since the public method names change.

The scratch fields are declared and allocated in a separate part of the class. I will rename transormTopView_tmp and transormIsometricView_tmp there as well, in both the declaration and the constructor allocation. They keep their size of int[2]. The method bodies here then refer to transformTopView_tmp and transformIsometricView_tmp. The other scratch arrays, such as crossPointTmp_ and crossPoint2Tmp_, are already spelled correctly and stay as they are.

Nothing about behaviour should move. The integer division and its rounding stay as they are. The comment inside TransormTopViewX describes this round-trip. Even values survive exactly: (4,2) goes to (8,0) and back to (4,2). Odd values lose a half: (3,0) goes to (3,-1) and comes back as (2,0). That comment names the inverse by its old spelling, so I will fix that reference to TransformIsometricView too. The GetCrossPoint comments about which corner goes in index [0] and which in [1] stay valid unchanged.

Another edge case stays as it is. The array-returning methods hand back the same shared buffer on every call, so a caller that keeps the result across a second call sees it overwritten. The rename leaves that as it is, and I won't touch it in a spelling fix.

For testing, the useful thing to pin down is that the renamed methods produce exactly the numbers the old ones did. TransformTopView(4,2) should give (8,0), and TransformIsometricView(8,0) should give (4,2). The odd case (3,0) should map to (3,-1) and back to (2,0). GetCrossPoint on a sample pair of points should return the same two corners as before. Beyond that, a clean build with no remaining "Transorm" identifiers is the main check that the rename is complete.